The source category view model uses local names that say nothing about what they hold or are wrong outright. An EventLoopScheduler is called task, a view model is called items, a ScrollViewer is called listItem, a ListBox is called visualTree, and some flags carry misspelled names such as isDlcFile_bakcimg. Anyone reading the preview handling, the label-refresh commands, the xaml-item save step or the context-menu mapping has to puzzle out what each variable is. The names should describe their contents, and behaviour must stay exactly the same, so later fixes in this file are easier to review.

This file handles material loading, preview throttling, reading MediaInfomations.json, the two label-refresh handlers, the save path that pulls xaml items out of File.Items, the click on an empty ScrollViewer, and the ListBox-to-menu-type mapping. Each of these works, but the local variables are named after something other than what they hold. The worst case is in the material loading: an EventLoopScheduler sits in a variable called task, inside a Task.Run lambda, so a reader can easily think it is the Task itself.

The fix is to rename locals only. The scheduler becomes scheduler. The selected DLC found with FirstOrDefault on IsSelected.Value becomes selectedDlc. The text read from the JSON file becomes json. In both refresh handlers, the SourceCategoryViewModel, whether it comes from Instance or from casting the parameter, becomes viewModel. The filtered xaml list becomes xamlItems. The ScrollViewer cast becomes scrollViewer. The ListBox ancestor becomes listBox. The two badly spelled flags become isBackgroundImage and isCloudDlc, which match the comment's "9 background image, 10 cloud dlc".

I could also fold the repeated viewModel.Current.Value is SourceFile checks into one pattern match, or turn the nested ternary into a lookup. Both would change control-flow shape in code whose odd behaviour the comments record on purpose, for example the empty-string fallthrough when the parameter is null, and the fact that the second handler always refreshes DlcFile. Keeping this step to pure renames means reviewers only have to check that every use of a name was updated. Behaviour-sensitive restructuring can come later.

All of these are locals inside lambdas or method bodies, so nothing outside the file can bind to them. The risk is missing one use, or a new name clashing with something already in scope. The second refresh handler is the most likely clash. There, viewModel is the cast parameter, and Instance does not appear in what I am changing. It is worth confirming that no field or property named viewModel, scheduler or listBox is in scope and would be shadowed by accident. The save block still refers to File as the category property and to System.IO.File for writing. xamlItems does not affect that, and the block still removes the xaml items before WriteAllText and adds them back at the end afterwards. The exception variable e in the catch blocks stays as it is.

Edge cases stay identical by construction. A null ListBox ancestor still makes every comparison false and gives type 0. A non-SourceCategoryViewModel parameter still does nothing. A missing JSON file still goes to the else branch. A throttled preview message that arrives after the selection has moved is still dropped, because the dlc == selectedDlc comparison is unchanged. The first handler's "fileDlcLabel", "images" and "cloudDlc" keys route exactly as before.

The project compiling is the main check. A useful test would confirm that the menu type still resolves to 9 and 10 for the background-image and cloud-dlc lists and to 0 with no ListBox ancestor. It should also confirm that saving leaves xaml-suffixed items out of the written JSON while they end up at the end of File.Items afterwards. Probably a manual run of the context menu and a save is the practical way to check this if no such test exists.